The mission tree shows a big orb as full one level early. At level 17 it already lights one big orb, although only 18 filled small orbs should make a big one. The explosion also plays the orb-show sound instead of its own. Big orbs should match the real progress, and the explosion should sound right.

The small-orb count is computed first. The big-orb count is then set as (level+1)/18, and the comment even says level 17 "already counts 1". So at level 17, and at every level that sits one short of a multiple of 18, a big orb lights up before its 18 small orbs have filled. Dividing level alone by 18 fixes it: level 17 gives none, level 18 gives one, and the `i < c` loop over the five bigOrbs works as before. I'm not adding an offset somewhere else, because the +1 was the only thing causing the early fill. I still need to check that the small-orb count, whose formula comes before this point, agrees at the wrap.

ShowExplosion plays orbShow. It should play orbExplosion, which is probably a serialized field already assigned in the scene. A test should call Init(17) on the mission tree and assert that no big orb is active. Ideally it also checks that Init(18) activates exactly one.